Paying from the app breaks on ordinary input. Typing letters into the debt amount, emptying the amount and then choosing a payment method, or using a phone whose locale writes decimals with a dot can crash the screen or compute the wrong total. On the guest payment page, a sum typed after the method is chosen is not reliably the sum sent to the bank. The payment-group converters also fail when they get no value. Amounts should be read in whatever locale the phone uses, bad or empty input should be refused politely, and the amount paid should be the amount on screen.

In the guest payment page, `SbpRadioButtonChecked` reads the amount with `Convert.ToDouble(sumEntry.Text)`. On an empty field that throws, so clearing the sum and then tapping a method crashes before the "Пожалуйста, введите сумму для оплаты!" message can show. The handler then swaps the dot for a comma and parses again in the current culture, and it parses the server fee `vpayModel.Summ` the same way. That only works under ru-RU. Under en-US, "750,50" probably reads as 75050, because the comma is a group separator there, so the total is far off. The commission line also passes the raw `Summ` string to `{0:c}`, and a string ignores the currency format.

My plan is to parse the entry with `double.TryParse` in the current culture and treat empty or non-numeric text as 0. Every value that comes with a dot, both the rounded `summa` and the server's fee, I will read with the invariant culture. I prefer this to adding more `Replace` calls: the string juggling is the bug, and each source has a known format. The entry uses the phone's culture and the server uses a dot. The commission figure gets converted to decimal so the currency format applies. `PrepayPage` needs the same fix for its commission label. While I am there, its initial commission text is a copy of the sum label, and its annotation always says СБП, even for a card payment.

The tests have to reach the app as it is really used. In the debt flow, typing "abc" into `PayDebtSumEntry` and tapping Далее must not open a modal, just as 9 and 15001 do not. In the guest flow, clearing `sumEntry`, tapping `cardRadioButton` and then `paymentBorder` must show the please-enter-a-sum message. After that, a sum of 300 typed once the method is already chosen must reach the bank link as "Сумма: 300.00 руб.". Right now the paid amount is set in the radio handlers, so a later edit probably never reaches it. The payment path has to read the entry afresh or recompute when the text changes. I still need to check which approach fits the card handler and the pay tap.

For the locale case, I run the phone under en-US through an environment setting that the test harness reads. I type 750.50 with card selected and expect 764.01 on screen. Other tests assume ru-RU as the process-wide default, so the `finally` block must clear the variable and also restore `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. Otherwise later tests inherit en-US formatting and fail in confusing ways.

Last, the payment-group converters `PeriodToDogovorConverter`, `PeriodToUkConverter` and `ExternalPeriodCodeToStringConverter` should return an empty string for a null value, and `PeriodCodeConverter` should return null. Bindings hand them null while data is still loading or after a failed request, and a throw there brings down the page. A direct unit test on each converter is cheaper and more exact than driving a screen into that state.